The checksum saved after writing a file, in the NW branch and in two later branches, is not taken from the file's actual bytes. It comes from those bytes first decoded as text. For binary data this is wrong. Byte sequences that are not valid text, or a leading byte-order mark, change or vanish in decoding, so the checksum does not match a normal MD5 of the file, and different files can get the same value. The checksum should reflect exactly the bytes written, in every branch.

Right now each branch writes the array to `fs`, wraps the stream in a `StreamReader`, calls `ReadToEnd()`, and hands the resulting string to `CalculateMD5` or `CGUtils.GetMD5StringFromBinary`. The comments already admit the hash depends on the reader's default UTF-8 detection rather than on the raw array. That is the cause. Decoding replaces invalid sequences and swallows a BOM, so what gets hashed is not what is on disk.

Rather than try to make the string helpers encoding-neutral, I will hash the stream itself with `MD5.Create().ComputeHash(fs)` and format the result with `BitConverter.ToString`. This skips text entirely. One thing to check: the hex text is uppercase and joined by hyphens. `CalculateMD5` and `GetMD5StringFromBinary` probably format their output differently, so anything that compares or stores `_md5` still needs a look. `ComputeHash` reads from the current position. In the NW branch the existing `fs.Position = 0` covers that. For the other two branches I need to confirm the stream is rewound before hashing. I will leave the `StreamReader` construction and `file_reader.Close()` in place so the existing close sequence for `fs` stays the same. The related hashing site elsewhere, which already seeks to the start, gets the same treatment. The MD5 instance is not disposed, which is acceptable here but worth noting.

A test should write a known array that includes bytes invalid as UTF-8 and a leading BOM. It should then assert that `_md5` equals the MD5 of that array in the new format, for each branch.